The match tests can only pick the first skill in the room's shop, and the bot always takes the goliath. So nothing checks that a skill's price is charged when the match starts. The other player's tank is used wherever it spawns, even though the two teams start out of each other's range. The move pad is faked with hand-built touches on the joystick texture rather than driven the way a player's input arrives. Death-to-regen also waits longer than the tests need. I want tests that can:

- choose any shop skill,
- check the gold charged against the gold held in the room,
- put the opponent within reach,
- drive the pad through the typed input.

Today `ToMatch` takes a bool `skill`. When it is set, it clicks `shop.btn1` in the room, and the bot calls `SelectSkill(70004)`, which the comment calls the goliath. Tests therefore always get the shop's first skill, and the bot always answers with the goliath. I want the goliath on this client, which is the shop's third button, and a bombardment from the bot. So `skill` becomes an int naming the shop button. Zero means no click, and any positive value clicks `"btn" + skill`. The bot then selects 70001, which I take to be the bombardment. I am not adding a separate skill-id parameter: the shop buttons are what a player touches, and the number maps straight onto them.

The price check needs a baseline. The gold is read just before `RequestToggleReady`, after the shop click and after the bot joins, and kept in a protected `roomGold` field. A test can then wait for `ServerData.instance.gold == roomGold - 120` once play begins. This assumes the charge lands at the start and not on the click. The new test comment says so, but it is worth confirming against the server stand-in.

For the opponent, tests currently read `Server.instance.roomMembers.Values[1].objectState` directly, and the tank is wherever the map put it. Since the teams start out of range, targeting and strikes against it are at the mercy of spawn points. An `Other()` helper returns that state with its local copy moved 30 units along my tank's right vector. It only moves this client's copy, so the bot's own idea of its position is untouched. It also only makes sense when the bot has joined, because index 1 must exist. The two match test files switch to it.

`Drive` currently builds a fake `Touch` from the `VirtualJoystick`'s `GUITexture.pixelInset`. That ties the test to screen layout and skips the path real input takes. I am replacing it with typed commands: `"pad 0 1"` pushes the pad forward and `"pad 0 0"` releases it. That probably relies on a pad command being handled in the command channel `Do` uses, and I should check that it exists and is wired to the joystick. Because `Do` is used from the instance method `ToMatch`, it is probably an instance helper. So `Drive` stops being static, and its callers all sit in instance test methods anyway. I am also dropping `GAME_REGEN_SECONDS` from 0.5 to 0.1 to keep death-and-return tests short.

The tests should pin down the following:
- The goliath icon shows after choosing button three.
- The gold falls by the skill's price from `roomGold` at the start.
- Firing the skill spends all skill points and targets the moved `Other()` tank.
- A `GoliathManager` is created with my alliance.
- The bot's bombardment takes `200 - armour` from my tank.
- In the drive test, the tank moves while the pad is pushed up and stops when it is released.